When an appliance operation fails with a standard error that its method doesn't declare, callers get an UnresolvedError instead of the real error class. Interfaces.Get declares only Error, so a missing NIC surfaces as UnresolvedError rather than NotFound. Interfaces.List with a wrong password gives UnresolvedError rather than Unauthenticated. Getting a staged update after deletion, or an install or migrate after cancel, behaves the same way. Callers should receive the standard error's own type whether or not the method declares it, so they can catch NotFound or Unauthenticated directly. An UnresolvedError should remain only for genuinely unknown error names.

Today ToApiError goes through the method's declared error types. When one matches the error's name, it converts the ErrorValue to that type. Otherwise it wraps the value in an UnresolvedError. So a method that declares only the base Error loses the concrete class of every standard error it raises. That is why the tests currently expect UnresolvedError for Interfaces.Get on a missing NIC and for Get after Delete or Cancel. The name is present on the wire, and the binding simply has no declared type to map it to.

I'll keep the declared-type lookup first, so a method's own declaration still wins. Next I'll look the name up among the standard error definitions, probably through a Find on the std errors StructDefinitions, and convert with that ErrorType. UnresolvedError stays as the last resort for names that are neither declared nor standard. I'd rather not treat a declared base Error as "anything matches", because conversion needs the concrete ErrorType to build the right class and fields. I need to check what Find returns for an unknown name; I'm assuming null. The doc comment on ToApiError should describe the new order. Separately, the test file gains a binary-as-base64 converter case, and a stale comment about Validate hiding versus overriding should go, since the method is declared override.

The tests should pin a few things. An undeclared 404 from Interfaces.Get now throws NotFound, and Profile.Get still throws NotFound through its declaration. The staged, install and migrate lookups after delete or cancel throw NotFound. An undeclared authentication failure from Interfaces.List, caught as the base Error, is exactly Unauthenticated. I'll assert that with ThrowsAny<Error> plus IsType, so a catch on Error sees the concrete class.